Loading Tiled levels breaks in several quiet ways. On a machine whose locale uses a comma as the decimal separator, such as a German one, polyline points and float properties like "1.5" are read wrongly. A tile layer placed after an object layer gets the wrong z-index. Setting a level's end z-index moves it the wrong way. Objects that declare their own float width or height are ignored when measuring the level. Loading should give the same numbers, drawing order and size on every machine, and tests should hold these behaviours in place.

Several bugs in the loader fit together, so I'll fix them as a set and cover each with a test. Polyline point strings are split on spaces and commas and then read with float.Parse, which uses the current culture. The property getters GetFloat, GetDouble and GetFloatCSV call TryParse, which also uses the current culture. Tiled always writes a dot, so I'll parse with CultureInfo.InvariantCulture. For properties I'll also pass NumberStyles.Float | NumberStyles.AllowThousands, which keeps the default number styles. I won't swap the thread culture globally inside the loader, because that would leak into the game's own code. Naming the culture at each parse is both narrower and clearer.

To test the culture fix, I'll add a helper that runs a check with CurrentCulture set to de-DE and restores the old culture in a finally block, so a failure can't affect other tests. The polyline check parses "0.5,0 24,40.25" and expects 0.5 and 40.25. The properties test moves into a private method and runs entirely under the comma culture, so "1.5" must still come back as 1.5. I'll add a "color" property of "0.5,255" read through GetFloatCSV. Splitting on commas comes before parsing, so this catches any locale-dependent parse of a piece.

Next is z-ordering. ObjectLayer's zIndex setter numbers its objects from value upward but stores _zIndexMax as the bare count i, not value + i. Anything that uses zIndexMax as "where the next layer starts" is probably off whenever the object layer doesn't begin at zero. The zIndexMax setter and the level's zIndexEnd setter both shift by the old value minus the new one, so they move in the opposite direction to the one asked for. I'll store the absolute index and flip both differences. The existing level.tmx has its object layer last, so the bug never shows there. In the test I'll load the map, append layers[0] to the list a second time, and write it to a temp file. Then the third tile layer must start at 105, right after objects 102–104. Setting zIndexEnd to 200 must put that tile at 200.

Width and height measuring has a reflection bug. The code compares f.GetType(), which is FieldInfo's own runtime type, to typeof(float). That is never equal, so every object is skipped. The check should use f.FieldType. The height branch also adds the height to obj.x instead of obj.y. For the test I'll use a private Marker GameObject with public float width 200 and height 150, and a loader that returns no tiles and a Marker for each polygon object. The expected values are 70 + 200 and 10 + 150, which come from the tile extent plus the marker size.

Other fixes belong with these. FromFile leaves its stream open if Deserialize throws, so it should use a using block. The tile-building loop stops at i < max, which probably drops the tile whose id equals max, so it should run to i <= max. The polygon drawer allocates a SolidBrush or Pen on every redraw and never disposes it. None of these three needs a new test here, but they are cheap to put right.

Edge cases: the temp file must be deleted even though the level has already read it. Support.Enter("003_GXPTiled") has to run before the relative "level.tmx" path is read. The Marker test needs a Game instance before the level is built.